When one of the retrying request methods fails on an early attempt and then succeeds on a later one, the result it returns still reports the earlier error code and message. Callers that check Error and ErrorMessage treat a successful call as a failure. A result should describe only the attempt that produced it.

Each of the four request methods in this file builds its `result` once and then loops through up to three attempts. Three of them use a `for` loop on `nErrorCount`, and one uses a `while` loop that bumps the counter at the bottom. Error paths inside the loop set `result.Error` and `result.ErrorMessage`. Nothing clears these fields at the start of the next attempt, so after a failure followed by a success the stale error is still there. The success path probably fills only the payload fields and never clears the error fields, but I should confirm that in each method.

The simplest fix is to set `result.Error = 0` and `result.ErrorMessage = "OK"` at the top of every pass. Then each attempt starts from a clean state, and only that attempt's outcome is recorded. Another option is to clear the fields only on the success path, but then every success branch and every early break would need the same care. Resetting at the top covers all of them in one place.

A test should fail the first attempt, for example with a timeout, let the second succeed, and assert that Error is 0 and ErrorMessage is "OK". A second test should check that when all three attempts fail, the last error is still reported.